The texture extraction and upload code carries a lot of clutter: redundant casts to Def before reading the content pack, aliases that only copy another variable, long-hand counter updates under locks, snapshot locals for the final summary, and a size local that repeats a constant. It hides the actual logic and makes the concurrency parts harder to review. I want this file tidied so each piece reads directly. The behaviour must not change: the same mod attribution with the "Core" fallback, the same work split between upload workers, the same counts and log messages, and the same normalized texture size.

Every collection loop works out the owning mod with the pattern `(x as Def)?.modContentPack?.Name ?? "Core"`. The loop variables are ThingDef, HairDef, TattooDef, GeneDef, BeardDef, HeadTypeDef, the body def and FactionDef, which are probably all Def subclasses, so the `as` cast is redundant and only adds an extra null-conditional on the def itself. Entries from DefDatabase<T>.AllDefsListForReading should never be null, and in several loops the def is already dereferenced first (IsApparel, texPath, graphicPath, factionIconPath), so an extra null guard there does nothing. I'll read modContentPack straight off the variable and keep the `?.` on modContentPack and the "Core" fallback, because defs without a content pack still have to be attributed to Core. I should confirm that each element type really derives from Def.

Before the upload thread starts, textures is copied into captured and the lambda passes captured on. Both names point to the same list, and the anonymous delegate captures the variable either way. Using textures directly is only equivalent if textures is never reassigned after the thread is created, so I'll check the rest of ExtractAndUpload for that. The comment that says the thread is the only user has to name textures.

In the storage workers, the claim step copies storageNextIdx into a temporary, stores next + 1, then assigns i. The completion step uses the same copy-and-add dance for storageProcessed and storageUploaded. Each of these already runs inside storageLock, so the temporaries add no atomicity. A plain post-increment inside the same lock gives the same values: each position in newIndices still goes to exactly one worker, and the pct calculation still reads the updated storageProcessed. I won't switch to Interlocked, because the block also sets stored[idx] and does the tens-step logging under the same lock, and those should stay together.

The summary snapshots storageUploaded, dbInserted, skipped and the mods-updated figure into underscore locals before ExecuteWhenFinished. Reading the originals inside the delegate is only equivalent if nothing writes them after that point. By then the workers should have finished and complete should be settled, but I need to confirm the workers are joined before this code runs. If anything could still change these values, the snapshot would be doing real work. The message text has to stay identical, including the `complete ? versionsToUpdate.Count : 0` choice.

The mod-id helper declares a second local, resolved, even though the `out id` from TryGetValue is already in scope, so I'll assign the result of GetOrCreateMod to id. MakeReadable copies NormalizedSize into size and then mixes the two names: ReadPixels already uses the constant directly. Using NormalizedSize everywhere removes that inconsistency, and the render texture, the new Texture2D and the read rectangle all stay at the same normalized size.

Nothing outside this file should need to change. A test, or a careful manual run, should confirm that mod names fall back to "Core" exactly as before, and that with several workers every new index is uploaded exactly once. It should check that the processed and uploaded counts and the percentage logs match the old output, that the final summary line shows the final totals rather than intermediate ones, and that extracted PNGs are still NormalizedSize square.